On the home menu, if a visit brings back an empty event list or an empty notice list, the event area and the notice area are hidden. They stay hidden after that, even when a later visit to the home screen returns events or notices. The areas should appear again whenever there is something to show, so players do not miss events and notices.

In UI_Home, onGetEventInfoList and onGetInformationList probably deactivate eventInfoObj and informationObj on the empty branch before returning early. On the non-empty branch, onGetEventInfoList only activates eventInfoListParent and builds the list. onGetInformationList goes straight to displaying the top notice. Neither path turns its container back on, so once an empty response hides an area, later data goes into an inactive object. My fix is to activate eventInfoObj and informationObj explicitly on the non-empty paths, mirroring the existing eventInfoListParent.SetActive(true). I prefer this to resetting visibility when the menu opens, because it keeps visibility tied to the data each callback receives.

The test needs both directions. It calls the two callbacks directly with empty lists on the Menu_Home object and asserts that both areas are inactive. Then it leaves for SHOP, comes back to HOME, waits for the lists to load again, and asserts that both areas are active. That return trip assumes the simulated server does return events and notices there, which I should check.